On Mono, the About dialog's title label keeps repainting without stopping. Its paint handler sets the label's Font on every paint, and Mono repaints the label whenever its Font is set. The title should size itself to fit as it does now, without the endless repaint loop.

Right now lblTitle_Paint calls SelectFont with the paint args and the assembly title, and assigns the result to lblTitle.Font on every paint. Then it sets the label's height from that font and centres the label over the title picture. The design depends on this running during paint, so that a longer title shrinks to fit without any layout code. On Mono, setting a label's Font causes it to repaint. So each paint triggers another paint, and the label never stops redrawing. That probably also keeps the dialog's message loop busy, which matters for the new test that drives the About dialog through a timer.

I want to keep the paint-time sizing rather than move it into layout code. The smallest fix is to compute the font into a local variable and assign it only when it differs from the current font, comparing with Equals. If SelectFont returns an equal font, the Font setter is not hit, so the loop should break after the first settle. The height assignment can stay as it is. The test should open Help > About and check the title text and the other labels while the dialog is up, closing it with Escape, OK and the close picture each in turn.